Four places in the UserInterface code draw a short coloured line (blue, red, green, purple) into a small image and assign it to pictureBox2 through pictureBox5. Each DrawLine call wraps every coordinate in an explicit int cast around Convert.ToInt16. These casts are redundant, clutter the calls and make the code look as if a conversion matters where none does. Please tidy these calls so they read cleanly. The drawn lines must look exactly as they do now, with the same coordinates, pens and target picture boxes.

Each of the four handlers creates a Graphics from image100, builds a three-pixel Pen in its own colour, and draws a horizontal line from about (1·ff, 8·ff) to (20·ff, 8·ff). Each coordinate is scaled by ff, turned into a short by Convert.ToInt16, and then explicitly cast to int. The cast changes nothing. A short widens to int implicitly with no loss, so the explicit cast only adds noise, and it appears four times per call across four near-identical blocks.

The question is whether dropping the cast could change which DrawLine overload the compiler picks. Graphics.DrawLine takes either all ints or all floats after the Pen. A short converts implicitly to both int and float. Because int converts to float but not the other way round, int is the better target, so the integer overload still wins and the calls bind exactly as before. I am keeping Convert.ToInt16 as it is. Its rounding of the scaled float and its overflow exception for out-of-range values remain, so the pixel coordinates and failure behaviour stay the same. Swapping it for a different conversion might look tidier, but it could shift coordinates by rounding differently, which goes beyond a cleanup. Pulling the four blocks into a shared helper would also be reasonable, but that restructures the code when the goal is only to drop the casts.

Nothing outside these four calls needs to change. To check it, each picture box image should match, pixel for pixel, the image drawn before, for a few representative ff values, including ones where ff times a coordinate lands on a .5 boundary.